In this test, the check that the settings overlay shows logging off calls Harness.Trees(output)[1] twice, re-parsing the whole output for each assertion. The test should look up that overlay tree once and make both assertions against it, so it is easier to read and change.

Right now the test runs Harness.Trees(output) and indexes [1] once for the Contains check on "#tbLogFile unchecked", then again for the DoesNotContain check on "#btSendLogFile". Both are meant to inspect the same settings overlay, but nothing in the test says so, and each call probably re-parses the output. If the index ever changes, both places have to be updated by hand.

I'll put the overlay string in a local variable named overlay and point both assertions at it. The asserted strings and the comment stay as they are, so the test checks exactly what it checked before. A larger refactor, such as a helper on Harness, seems unnecessary for one test. Nothing else needs to change, and the test should still pass unchanged.